In the Drug Dispense Report, searching an Rx that has not been picked up yet hides the status-change button, because that status offers no change. If a picked-up Rx is searched afterwards, the button stays hidden, or keeps the wrong text, so the user cannot mark it Non-Pickedup. Each search should offer the change that fits the Rx just found, whatever was searched before.

fillCmbChangeStatus runs after each search and sets btnChangeStatus for the Rx in dgvGetRx when txtSearchRx is filled and exactly one row comes back. For an Rx with a null Dispense_Status it probably hides or disables the button and changes its text. Nothing in that method puts the button back first, so that state carries over to the next search. A picked-up Rx may then get its text set while the button stays invisible or disabled. The cause is state left over between searches, not wrong branch logic.

I'll reset the button at the top of fillCmbChangeStatus: text back to "Change Delivery &Status", and Visible and Enabled set to true. The branches below then only have to adjust from that known state. I could add "show" calls in each branch instead, but that is easy to miss in one branch. A single reset covers every path, including an empty search box or a result other than one row. Whether those paths should really show the default button still needs a look. The test saves one Rx with a null status and one with status 1, searches them in that order on the same form, and checks that the button reads "Change status to Non-Pickedup" and is visible and enabled.